The concrete plane logic in this class works but is hard to follow. The UV-test block uses cryptic names such as cP, cT, newCP and nuvs. The list called newConcretePlaneUV actually holds deduplicated vertices. The bounds variables called min and max hold each other's values, and the batching loops name their objects mgo. There is also a kd-tree that is allocated and then replaced at once, and some single-use temporaries in the save and restore code. I want this code readable and honestly named so it can be maintained safely, with the mesh, UV and restore behaviour left exactly as it is.

When doUVTest is set, the plane method merges duplicate vertices of combinedConcretePlaneMesh. It compares every vertex pair and records in secondCorrepondent which later index duplicates an earlier one. It then builds a compacted vertex list and remaps the triangle indices through firstCorrepondent. The compacted list is called newConcretePlaneUV, but it holds Vector3 positions, not UVs. Reading it later as UV data is misleading, so I rename it distinctVertices. cP, cT and newCP become planeVertices, planeTriangles and newTriangles, and the local newMesh, which is really the index of the next vertex, becomes newIndex. This is purely about names. The loops, the ContainsKey guards and the remapping stay as they are.

The bounds code worries me most. It assigns b.center - b.extents to max and b.center + b.extents to min, then calls Mathf.InverseLerp(max.x, min.x, v.x). The two swaps cancel, so the lerp runs from the lower corner to the upper one and the UVs come out right. Anyone who "fixes" only one side would mirror the texture, though. So I swap the names so min really is center minus extents, and I pass min before max to InverseLerp for both x and z. The values reaching InverseLerp are the same as before, so every UV stays the same, including the 1.5 factor. I also fold the temporary Vector2 into the Add call and rename nuvs to uvs.

The two batching loops, one for surrounding meshes and one for final meshes, each create a GameObject named mgo. I rename it meshObject in both. Each loop declares its own, so there is no clash. The check for names starting with "RebarGrid", which skips the collider, is unchanged. Later in the method, the cPvertices array used to search for near-identical vertices with AlmostEquals becomes combinedVertices. The name cP was clearly short for "concrete plane", but the same abbreviation was being used for three different things.

In the kd-tree setup, kdTree is assigned new WbKDTree() and then overwritten straight away by WbKDTree.makeFromPoints(verticesLocal). The first allocation is probably dead, but I still need to check that the WbKDTree constructor has no side effects such as registering itself somewhere before I drop it. If it is a plain constructor, removing it changes nothing except one wasted allocation.

In onRestore, I inline currentPositionsString and splittedValues into the decode and the foreach. In the save method, I inline encodedString into the addParameter call. The parameter key "currentPositions", the Base64 and UTF-8 encoding, and the split on ';' and then ':' all stay the same, so data saved before this cleanup still restores. I am not touching the empty-part check or the surrounding parsing.

Since nothing should behave differently, tests should compare before and after. For a fixed set of concrete pieces with doUVTest on, the resulting mesh should have the same vertex array, triangle array and UV array, with the UVs still in the range 0 to 1.5. The batched child objects should keep their names and colliders. A save followed by onRestore should round-trip the currentPositions string and the restored heights unchanged, and an encoded string saved before the change should still decode. If the UVs come out mirrored, that means I got the min and max swap wrong.